The help topic identifiers have several different values that all mean "this control has no help topic of its own", such as NotAssigned, Undefined, Null and empty. Which one a form uses depends on who wrote it. In the sequence editor control, the data-objects grid, its two context menus and the grid text label all use NotAssigned, while other views use the other variants. We want one shared "no topic" value used the same way everywhere, so the help topic list can be tidied up and F1 help behaves consistently for unassigned controls.

In the sequence editor control's designer initialisation, four components are registered with m_SimpleHelpManagerProvider through SetAssociatedHelpTopic, each with HelpTopicId.NotAssigned. Those components are m_GridDataObjects, m_ContextMenuDataObjects, m_ContextMenuColumnHeaders and m_LabelGridText. None of them has a real topic. The call exists only to record on the provider that the control is deliberately unassigned. Other views do the same thing with different members: the instrument log form uses Undefined, the discovery dialog uses Null, and another instrument view uses empty. These are probably separate enum members with separate numeric values, not aliases of one value. That makes the HelpTopicId enum hard to maintain, and it is unclear whether the help manager treats them all alike.

I want every placeholder to point at one shared "no topic" member, None. Then the duplicates can be dropped from the enum. Once they are gone, any place still using NotAssigned stops compiling, so this file has to move too. There are a few alternatives. I could keep the old names as aliases of the new value, but that keeps the inconsistency alive. I could delete the SetAssociatedHelpTopic calls, but that changes what the designer serialises and may change how the provider resolves F1 for those controls, for example whether it falls back to a parent's topic. Swapping the argument in place is the smallest edit and keeps the designer code in the shape the designer expects to write back.

One thing still needs checking: how SimpleHelpManagerProvider and the help manager handle None compared with NotAssigned. If the old value triggered a particular fallback, such as walking up to the form's topic, None must trigger the same one. Otherwise pressing F1 over the grid or its context menus would change behaviour. I also need to confirm that nothing persists these values by number, for example in resources or settings, since that could break if the enum values shift.

The same replacement is needed in the other designer files that use Undefined, Null or empty. Any real topic whose name changes in the cleanup has to be updated where it is used directly, for example the troubleshooting topic passed to DisplayTopicId. A search for each old member name across the solution should find nothing afterwards. For testing, the build must succeed with the old members removed. A check that F1 on each of these four controls resolves the same way as before would pin down that the provider treats the consolidated value exactly like the old placeholder.